In TargetOrientation, the local variables that hold the parent's and this object's x scale are named as if they held only a sign, but they hold the full scale value. This misleads anyone reading the flip logic. The names should reflect the real values, with behaviour left exactly as it is.

Right now the code reads transform.parent.localScale.x into parentSign and transform.localScale.x into sign. It then compares whether each is below zero and, when they differ, sets this object's x scale to the absolute value of sign, made negative if the parent's is negative. The comment's example, a parent of -1 and our own 0.5 giving -0.5, shows that sign holds a magnitude, not just plus or minus one. Calling it "sign" invites someone to treat it as ±1, for instance by multiplying by it and unexpectedly shrinking the object.

I'll rename the two variables to parentScaleX and scaleX and change nothing else. The comparisons, the use of Mathf.Abs and the SetScaleX call stay as they are, and the comment already explains the intent. Both variables are local, so no other code needs to change. There is no change in behaviour to test.